The DI upload screen can show the wrong layout. It currently picks the older layout whenever the OCMOD command did not fail, even on devices where the newer DIUPLOAD command works. Reading and writing DI upload settings, however, choose their command by whether DIUPLOAD failed, so the screen and the commands can disagree. Opening or reloading the screen more than once also goes wrong: the channel and NPN lists grow with duplicate entries, and the interval boxes get their key handlers attached again each time. The screen should match the command in use and stay correct however often it is loaded.

Today LoadAllControl sets up the older layout whenever IsOCMODCmdErr is false. It fills row 0, collapses the other rows and fills LblOldChList and CbOldNPNList with the 32 old controls. GetDiUpload, though, chooses its command by IsDIUPLOADCmdErr. On a device that accepts both commands, the user sees the older controls while DIUPLOAD is what gets sent and read. The layout decision has to follow the same flag. The older layout should apply only when DIUPLOAD has failed and OCMOD has not. I could instead change GetDiUpload to prefer OCMOD, but the newer command is the richer one, and the other branch's condition probably already relies on that flag, so fixing the layout side is the smaller and more consistent change. The doc comment needs rewriting to say the newer set takes priority.

The method resets isFirst on every call, so it is clearly expected to run more than once. Each run appends to LblOldChList, CbOldNPNList and, in the newer-layout setup, CbNPNList without clearing them. After a second load they hold 64 entries, and any count-based loop goes past the real controls. I will clear each list right before it is filled. The KeyPress handlers for txtOldInterval, txtAllInterval and the per-channel interval boxes are also subscribed on every call, so TextBox_KeyPress runs several times per key. A handlersAdded field with an early return just before the subscriptions keeps them to a single attachment. The return sits after the layout code, so the layout is still rebuilt on every call. I still need to confirm that nothing after the subscriptions in LoadAllControl must run on every call, because the early return will skip it.

A test should load the screen twice under each flag combination. Older layout only when DIUPLOAD failed and OCMOD did not, and the other paths otherwise. The lists should hold exactly 32 items after each load, and one keystroke should invoke TextBox_KeyPress once. The case where both commands failed should still attach the handlers.